A new note, created from an existing one, should open exactly where its stored position says, with the right size, not just the right height. The same goes for the on-top note opened at load. Today the window and the note's rectangle can disagree, so a later save could record the wrong place.

Today the form setup moves the window with SetWindowPos using the note's Position, and then assigns only this.Height from it. The data handler creates a NoteForm for a new note, and for the last on-top note it finds at load, without giving the form any Bounds from Position. The comment there says as much. Nothing keeps the form's own idea of its location and width in step with the note, so the window probably ends up wherever WinForms places it. I'll set Bounds from Position in all three places. That replaces the height-only assignment and covers both creation paths, instead of trusting one native call that WinForms may later override.

In the existing test that creates a note offset from another, I'll pump messages for a short while so the window settles. Then I'll assert that the note's Position equals the form's private BoundsNoBorder, the rectangle without the frame. In the reload test I'll save again and check that the note keeps its rectangle, so a save does not write back a drifted size.